The game no longer builds against the XNA 4.0 framework. Several screens and the screen manager still use the older graphics and timing API: the old texture constructor, real-time timing properties, and the old SpriteBatch state handling for tiled backgrounds. The game should compile and run on 4.0 and look the same as before: scrolling tiled backgrounds that wrap, a working back-buffer fade, and an FPS counter.

In this file, the 1x1 white blankTexture is built with the constructor that takes a mip count and TextureUsage.None, and 4.0 no longer has that. I will use the overload with a mipmap bool set to false and keep SurfaceFormat.Color. The texture must stay white because FadeBackBufferToBlack draws it with a black tint. The FPS counter adds up gameTime.ElapsedRealTime, which 4.0 drops, so ElapsedGameTime has to take its place. Because that is game time and not wall-clock time, the count can drift from true FPS when the game falls behind under a fixed timestep. I will update the comment to say game milliseconds. The fade colour casts alpha to byte. I will pass alpha straight to the Color constructor instead of going through that cast, which probably means alpha is an integer in the range the int overload expects. I still need to check its type.

The other screens follow the same pattern. They call Begin with SpriteBlendMode and SaveStateMode.None and then set Wrap on SamplerStates[0] by hand. That leaves Wrap on the device after the batch ends. In 4.0 I pass BlendState.AlphaBlend and SamplerState.LinearWrap to Begin, so wrapping applies only to that batch. TotalRealTime becomes TotalGameTime for the background scroll. One file gains a Doodleman.Framework using, which still needs a look. For testing, the project should build, tiled backgrounds should still scroll and repeat, the fade should darken to black, and the FPS value should refresh roughly once per second of game time.